The generated .bat breaks when a control file or dynamic I/O workbook sits outside the script folder. The path is only shortened when it lies under that folder; otherwise it stays absolute, and the script still puts "%CD%\" in front of it, producing an invalid path. Such files should be used exactly where they are, while files inside the folder keep their relative form. Separately, in demo mode the batch and PowerShell scripts should call the IP configuration tool from the bin folder the demo copies it into, not from the "ipconf~1" location, which only works when 8.3 short names are enabled.

Today the bat writer makes each path relative by stripping "<batLocation>\" with a plain Replace and writes the result into CE_rel_path or Spec_DIO_rel. The follow-up lines then hard-code "%CD%\" in front: CE_file_w_path is "\"%CD%\\%CE_rel_path%\"" and Spec_DIO_w_path is "/d\"%CD%\\%Spec_DIO_rel%\"". This happens for the first NCE and again inside the loop for the extra NCEs. A comment already admits the defect: a path outside the folder keeps its full form, and %CD%\ in front of it gives an invalid path, something like "%CD%\C:\other\IO_Starter.xlsx".

The fix I want is local to where the prefix is written. Rather than trying to compute a true relative path, with "..\" segments, I can keep the existing strip and decide the prefix from its result. If what remains after removing "<batLocation>\" is still rooted, the file lives elsewhere and gets no prefix. If not, it gets "%CD%\". A small private helper taking the original path and batLocation, returning "" or "%CD%\\", keeps the four call sites (control file and workbook, for the first NCE and for the extras) identical and avoids repeating the Replace logic. Computing real relative paths would change CE_rel_path output that existing tests and users depend on. It would also fail across drives, so reusing the existing stripping is the smaller, safer change.

Edge cases: Replace is case-sensitive, so a file inside the folder typed with different casing stays absolute. The helper then sees a rooted path and emits no prefix, which still resolves correctly. A UNC path counts as rooted, so it works too. A bare relative path the user typed isn't rooted and keeps "%CD%\", the same as today. The PowerShell side builds the workbook path with [System.IO.Path]::Combine($NewAppPath, $Spec_DIO1_rel). Combine returns the second argument when it is rooted, so that path probably already works, but I'll pin it in the test rather than assume.

The second problem is the ipconfig line. It always points at %netsim%\ipconf~1\IPMaintenance.exe, and the comment notes this relies on 8.3 names. In demo mode the tool is supposed to live under the script's bin folder. So when demo is set the bat should write netsimLocation in place of "ipconf~1", which probably holds "programfiles\bin" there, and keep the short name otherwise. The ps1 writer's $ipconfig line needs a matching look so it reads $env:NetSim + "programfiles\bin\IPMaintenance.exe" in demo mode. I also need to confirm the demo copy step actually places IPMaintenance.exe in that bin folder.

For tests, I'll change the existing form-driven test so the NCE1 workbook comes from the NetSim fixture's Programfiles\bin folder. It should assert Spec_DIO_rel keeps the full path and Spec_DIO_w_path is "/d\"%Spec_DIO_rel%\"" with no prefix. CE_file_w_path for the in-folder control file must still carry "%CD%\". The ps1 should contain the full workbook path in $Spec_DIO1_rel and the Combine line.

A new test builds a fake NetSim tree with the files the demo copies, plus IP Configurator\IPMaintenance.exe. It sets the NetSim environment variable, clearing it in a finally block, then builds both scripts with demo and specify-IP checked. It asserts the exe landed in programfiles\bin and that both scripts reference it there. While in the file I'll move the tab-files test below the dynamic I/O test; that is only reordering.